The host's console commands each look up a named active object and print "no active object named …" when it is missing, but the lookup-and-complain logic is copied into the pointer commands (click, down, up, enter, exit), slide, and show. Any change to the wording or behaviour has to be made in several places and can drift apart. I want one consistent lookup for every command that names an object, with identical output and behaviour.

Right now the pointer-event case, the slide case and Show each call GameObject.Find, test for null, and write the same "no active object named {name}" line. In the switch this is an if/else-if chain: a null object prints the message, otherwise the handler or slider check runs. Show does the same but returns early. The duplication is the whole problem. I'll pull it into one private method, Find(string name), that calls GameObject.Find, prints the message if the result is null, and returns the result (possibly null). Each caller then reads naturally as "if (!(Find(name) is GameObject go)) break;" or return in Show. The "is" pattern binds go only when it is non-null, so the rest of the branch can drop the null test and start directly at the handler-count or slider check.

I'm keeping the message inside the helper instead of returning a bool or throwing, because every caller wants exactly that text and otherwise just stops. A try-get style with an out parameter would also work, but the pattern form is shorter. Behaviour should not change: the same text prints, no handlers fire, and no slider value is set when the object is missing. For slide, the name is still the text before the last space, or the whole arg if there is no space. A test should check that click, slide and show on a missing name each print the single "no active object named" line and nothing else. It should also check that present objects still reach the handler and slider paths.